The save-loading and replay-queuing code in the Game class is hard to follow because its locals have meaningless names like num, num2, num3, list and list2. You can't tell which value is the tick the save was loaded at, which is the build's bundle version, which is a loop index, and which list holds the commands bucketed by timestamp. Please give these locals names that say what they hold, so the version-upgrade and replay-ordering logic can be reviewed safely. Behaviour must stay exactly the same, because replays depend on identical command ordering and tick stamping.

Three places in this partial Game class share the same shape. The load path reads this.gameTick into num and the running build's bundleVersion from ProjectRomeSettings into num2. It logs num2 as latestBundleVersion. If num2 differs from currentBundleVersion, it updates the version and records a LoadGameUserCommand stamped with num. The replay-queuing coroutine walks userCommands with num and num2 as index and count, marks each command isReplay, and appends it to the per-timestamp list in allUserCommandsTimestampDict, named list. LoadSaveGameAndReplayCo repeats the version check and then queues commands with num3, list and list2.

The problem is readability, not behaviour. The same name num means "tick the save was loaded at" in one method and "loop index" in the next. Nothing in the names says that num2 is the latest bundle version and not the save's. That matters here because the comments stress two things. The tick has to be captured before the upgrade command is recorded. The command list has to come from the same snapshot as the deserialised bytes. Someone checking those rules has to track which num is which.

I will rename the locals. num becomes loadedTick and num2 becomes latestBundleVersion, which matches the label the log message already prints. Loop counters become index and count, where count is the name LoadSaveGameAndReplayCo already uses. The list picked by isLastSave becomes replayUserCommands. The out parameter from TryGetValue becomes timestampUserCommands in both loops. I could go further and pull the duplicated version check and the duplicated queuing loop into shared helpers. I'd rather not do that now. That would change the structure of coroutines whose ordering matters for determinism, and a plain rename keeps the review trivial. I'll keep the odd declare-then-assign style and the while loops as they are, so the only difference is the names.

The edge cases come down to keeping every use site in step. The value captured before RecordUserCommand must still be the one passed to the LoadGameUserCommand constructor. currentBundleVersion must still be assigned before it is read back into that constructor. The `(!isLastSave) ? lastLoadReplayUserCommands : lastSaveReplayUserCommands` selection must not get flipped. The Debug.Log string literals stay byte-for-byte the same, because someone may grep logs for "#LOAD SAVE#" or "LoadSaveGameAndReplayCo - isLastSave:". In LoadSaveGameAndReplayCo, count already exists, so the new index name must not clash with anything else in that coroutine's scope. Each loop still has to increment index, or it never terminates.

Nothing outside these methods should need to change, since locals aren't visible elsewhere. The compiler will catch any use site I miss. The existing comments about tick capture, replay ordering and clearing processedUserCommands stay as they are.

The useful test here is behavioural equivalence. Load a save made under an older bundleVersion. Check that exactly one LoadGameUserCommand is recorded, carrying the new version and the gameTick the save was loaded at. Loading a save from the same build should record none. For replay queuing, several commands sharing a timestamp should end up in allUserCommandsTimestampDict in input order and all marked isReplay. A test for LoadSaveGameAndReplayCo should check that isLastSave picks lastSaveReplayUserCommands and its negation picks lastLoadReplayUserCommands.